A linear chart axis breaks when all values are equal (or nearly equal) and very large. The flat case should widen to a real, visible range just as small constant values already do, producing a sensible finite axis instead of a collapsed or absurd one.

Today Sinirla treats a linear range as degenerate only when amax - amin falls below an absolute 1e-12, then pads it by ±1. Both halves fail for large magnitudes. Values around 1e15 or more that are "equal" up to rounding can differ by far more than 1e-12, so they slip past the check and GuzelAdim receives a tiny width, giving a minuscule step that Floor and Ceiling then apply to huge quotients. And when the check does fire, adding 1 to something like 1e20 changes nothing, so the width stays zero.

I'll make the threshold relative: 1e-12 times the larger of 1 and the biggest absolute endpoint. Clamping at 1 keeps small and zero-valued data on the existing ±1 behaviour. The padding becomes the larger of 1 and that same quantity, so it always survives rounding. A test should check that a constant series of very large values gives finite Min < Max, that nearly-equal large values are widened, and that small constant series still snap as before. The doc comment needs updating to match.